In the sail rune field routine, the local that holds the clamped SailRuneField config value is named `glow`. That is misleading, because the value scales the field's halo size rather than any brightness. Rename it so readers understand what the setting does, with no change in behaviour.

In Field, the local `glow` holds PluginConfig.SailRuneField.Value clamped to between 0 and 3. When it is at or below zero the method returns 0 early. Otherwise it multiplies height, 0.5, and a 1.3 factor for paired designs to give `halo`. So the value acts as a size multiplier for the field's extent. Calling it `glow` suggests intensity or emission, which is the wrong idea. That matters in a method that also handles tint, opacity and a ring width. I'm renaming it `fieldScale` to match the config name and its role.

This is a purely local rename. The clamp bounds, the early return and the halo formula stay exactly as they are, so behaviour is unchanged. I still need to check that no later use of `glow` elsewhere in Field gets missed, since the compiler would catch that anyway. No tests are needed beyond confirming the rendered output is identical.